Several session and harvest tracking members have misspelled or inconsistently cased names: the level-2 leaf merge counter, the cabbage harvest amount, and the methods that bump the level-1 and level-2 merge counters. The names should follow the same casing and spelling as their neighbours, so they are easier to read and search for. Analytics keys and values must stay exactly as they are.

Today the session data class holds `l2Leavesmerged` beside `l1LeavesMerged`, and the harvest data holds `cabbageAmaount` beside the other `...Amount` fields. In `SessionUtils` the counters are bumped through `Increasel1LeavesMerged` and `Increasel2LeavesMerged`, which breaks the pattern of names such as `IncreaseTilesBought`. Nothing is broken at runtime, but the odd names make searches miss these members and invite further typos. I'm renaming them to `l2LeavesMerged`, `cabbageAmount`, `IncreaseL1LeavesMerged` and `IncreaseL2LeavesMerged`.

Because this is C#, every reference has to change together or the build fails. That covers the field declarations and increments in `SessionUtils`, the merge handler that checks `data.level`, and the payload builders in this file. The dictionary keys "l2_leaves_merged" and "cabbage" keep their current text, so the analytics events are unchanged. One thing still needs a look: if these data classes are serialised by field name into saved progress, the renamed fields could lose their stored values. A test should confirm that merging level-2 crops and harvesting cabbage still show up under the same payload keys.